The test scene's prefab registry only knows Normal and Linked candies per colour plus Explosive. When the board or the editor's palette asks for another item kind, GetPrefab logs "No prefab for …" and returns null. That breaks editor-driven tests. Every item kind the palette offers should resolve to something usable.

Right now GameScene's prefab builder registers Normal and Linked for each colour from 1 to Colours, and Explosive under ColorKind.Random. GamePrefabs.GetPrefab matches an entry when the kind is equal and the colour is either equal or Random. So any other kind, such as Bomb, Lock, Infected, HiddenColor, Death, Obstacle or AnyColor, finds no entry and logs an error. That probably happens as soon as the editor draws its palette. I also want EditCommand to use GameScene.Prefabs() instead of building its own bare GamePrefabs, so I have to cover every kind the palette iterates. Empty cells (ItemKind.None) should return null quietly, and GetPrefab is changing separately to handle that.

The cheapest fix is one Random-coloured NormalCandy placeholder per missing kind, since a Random entry matches every colour. I'm adding a Random entry for Normal and Linked too, which is harmless because Find returns the first match and the per-colour entries come first. I'm not writing real component types, because tests only need a non-null object. A test should check that GetPrefab returns non-null for every palette kind and colour, with no error logged.